The read-only view of items inside an assembly still declares its columns and sort options with the old, inconsistent data type values: a "free code" type for the item, code and serial number columns, and an unspecified "default" type for its sort options. These should use the framework's current plain-text type, as the other Negocio and Produto entities are moving to. Then grids sort, filter and display these string columns the same way everywhere.

PedidoItemMontagemPropostaItemContratoEntity maps the vw_itens_da_montagem view. It marks item_da_montagem, codigo and numero_serie with YodaViewDisplay using YodaDataType.FreeCodigo, and its two YodaViewOrderBy options, "Por Item" and "Por Número de Série", pass YodaDataType.Default. All three properties are plain String columns, so "free code" and "default" say nothing more than "text". Across the codebase the same columns get a mix of StringMemo, String, FreeCodigo and Default. The sibling entities (MotivoCancelamentoEntity, OfertaEntity, EtapaProjetoEntity, PedidoItemMontagemEntity, BaseAtivoEntity) are all being moved to YodaDataType.Text for string data, so this entity has to follow. If the old members are being retired from the enum, which is probably the case, it would otherwise stop compiling.

I could keep FreeCodigo on the display attributes and change only the sort types. But a mixed vocabulary is exactly what the sibling entities are abandoning, so I switch both the display and order-by attributes to Text. Nothing else changes: the YodaViewFiltered markers, the sort directions, the Default flags and the key all stay as they are. One edge case: numero_serie sorts lexically as text, which suits a string column but can order numeric-looking serials oddly. A test should reflect over the entity and assert that every YodaViewDisplay and YodaViewOrderBy here carries Text. It should also check that the grid still sorts by item and serial number and filters on all three columns.